Cron weekday fields that use day names, such as MON-WED or MON,WED, have no test coverage for reading back as a weekly schedule. Terminals may hold such expressions. We need them covered so a regression in name handling gets caught rather than slipping through.

The TerminalWeekdayFieldsReadBackAsWeekly theory covers three forms of weekday field. One is the all-days "*" in a seven-field cron. One is a numeric range like 2-6. The last is a six-field cron with no year holding 1,7. Each case checks that ReadBackKind returns "weekly" and that the checked days come back as a comma-joined list. Nothing exercises named days, yet a terminal may hold MON-WED or MON,WED, and the code that reads them probably has its own path for names. I can't tell from here whether that path already works. Running the new cases will show it.

I'm adding data rows rather than a new test, since the expectation is the same. I'll use one named range and one named list, because those are the two shapes a name can appear in. The expected days follow the numbering the existing rows imply, where 1 and 7 are the weekend. That makes MON 2, TUE 3 and WED 4. So MON-WED should read back as "2,3,4" and MON,WED as "2,4". I'll also update the comment above the theory to mention day names.